When a project comes from an import, numfabbr on the building record is left empty. Opening the buildings form under Mono then shows a blank count box, while ComboBoxFab still lists building "1". .NET shows the minimum count instead. Under Mono the box should also show that count, so it agrees with the combo box on both runtimes.

Today frmFabbricati binds NumTotale's Text to numfabbr. Because Mono does not parse a set Text into Value, the form copies the bound count into Value by hand, at least NumTotale.Minimum. When numfabbr is empty, Value becomes the minimum, but Text keeps the empty bound string. Under Mono the control then shows nothing while the combo box is built from the minimum. The fix I have in mind is to write the clamped Value back into Text right after computing it. That way the visible text is the same number the combo box and grid are rebuilt from, which matches what .NET shows. I need to check that writing Text does not push an unwanted value back into numfabbr through the OnPropertyChanged binding, beyond the minimum the form already uses.

The existing test in ProgettoTest sets numfabbr and checks only ComboBoxFab's items. I want it to also check NumTotale.Text, with the expected values "2: 1|2" for a count of 2 and "1: 1" otherwise. That ties the shown count and the combo together, including the empty count left by an import, if the loop covers one.